Calling MissionComplete on a top-level mission node with no parent throws, because the code reaches for the parent and for siblings that do not exist. A root mission should complete cleanly, invoke its overEvent callback, and simply have nothing to jump to.

In MissionComplete, when isCompleteParent is set, the code calls transform.parent.GetComponent<MissionNode>() without first checking that transform.parent exists. On a root node that parent is null, so the call fails. MissionJump has the same assumption: its jump targets are siblings under the same parent, so both the NEXT branch and the other jump branches reach through transform.parent. For a root there are no siblings, so the right outcome is to do nothing. The existing comment already says that a chain with nowhere left to go just stops.

I'll add a null check on transform.parent before the GetComponent call, and return early at the top of MissionJump when there is no parent. That is simpler and clearer than guarding each branch separately. The test should build a parentless root, set overEvent on it, call MissionComplete, and assert that the callback ran.